The two-finger gesture routine ProcessTouches2 and the helper GetNextTouchIndex are hard to read and review because their local variables have no meaning: flag, num, num2, vector and vector2. Anyone tracing pinch, twist or two-finger swipe logic has to work out from context which vector is the current finger spacing and which is the previous one, and what each float holds. I want these locals renamed to say what they hold, with exactly the same behaviour, so the gesture code can be maintained and debugged. The neighbouring twist and event-dispatch code is getting the same naming cleanup.

ProcessTouches2 sets a local bool when either finger leaves tap range (for the default pick method) or when either finger reports Moved (for Average). That bool, together with a non-default gesture state, gates the two-finger work. Inside that block it builds two difference vectors between the first and second finger. One uses screenPosition and the other uses position. It subtracts their magnitudes into a float that the comment calls the change in finger separation since last frame. If two-finger swipe is enabled, it takes the dot product of the two normalized delta positions and branches on it. Finally it passes the magnitude difference to UpdatePinch, and the two vectors plus that difference to UpdateTwist. All of these currently carry generic names, so a reader has to keep the mapping in their head.

The renames follow what each value is. The bool becomes move. The screenPosition difference becomes currentDistance. The position difference becomes previousDistance, since the comment calls the difference the change in finger separation since last frame. The magnitude difference becomes delta, and the dot product becomes dot. The key check is the call UpdateTwist(vector2, vector, num). The twist method takes previousVector first and currentVector second. So the call reads UpdateTwist(previousDistance, currentDistance, delta), which confirms the naming and makes the argument order self-evident. If I had swapped the two names, the call would read as if it were reversed and the twist sign would look wrong. So the names must follow the existing argument order, not some guess.

GetNextTouchIndex gets the same treatment: the counter becomes index and the bool becomes found. Its logic stays exactly as it is. It starts at startIndex + 1, walks while index < 10 and nothing is found, and marks found on the first non-null finger, since the index >= startIndex test always holds there. It increments after each check and decrements once after the loop. A hit therefore returns the found index. A miss returns 9, because the loop exits at 10 and then steps back. I am not changing that edge behaviour here. The rename only has to keep it intact.

I am deliberately not touching any of the numeric literals or conditions. That includes the dot thresholds compared against 1085f and 1143f, the -1449f and -767f arguments elsewhere, and the hard-coded 10. The thresholds look unclear next to a dot product of unit vectors, which can only range from -1 to 1, so they deserve a separate look. Folding a logic change into a naming pass would make both harder to review, so this pass stays purely about names.

Beyond this file, the twist handler's angle local becomes twistAngle, and the dispatch method's GestureContext local, currently misleadingly called updateGestureType, becomes context. Those are the same kind of cleanup and should land together. Since every renamed identifier is a local, no callers or serialized fields are affected. I still want to search for any reflection or string-based access, though locals make that unlikely.

A test should pin down that behaviour is unchanged. A pinch where the fingers spread should give a positive delta to UpdatePinch, and a pinch where they close should give a negative one. A rotation should produce a twist angle whose sign matches the cross product of previous and current spacing, which guards against the argument order being flipped. GetNextTouchIndex should return the next occupied slot after startIndex, and 9 when none is occupied.